When saving a new display-header field with business data visible but no business parameters configured, the save is refused only after the field's default config row has already been sent. The refusal should come before anything is written, so no stray config is left behind.

For a DISPLAY_HEADER field, the save path first handles the APPEND case by sending a config row with default values ahead of the field definition. Only afterwards, inside the BusinessParameter.IsVisible block, does it check whether businessParams is null or empty and call UIUtils.CheckError with "未配置业务数据，请配置业务数据后再保存！". CheckError probably aborts the save by throwing, so for a new field the config row is already sent when the user is told the save is refused. That leaves a config row with no matching field definition.

I will move the empty-parameters check to the top of the DISPLAY_HEADER branch, under its own IsVisible guard, before the APPEND handling. The later IsVisible block keeps the loop that tags each parameter with the control name. Because the check now runs first, that loop still never sees a null list. A test should save a new display header with business data visible and no parameters, and confirm that the error appears and no config row is sent.